The Verify check on 26Q returns accepts a deductee row whose section code only comes into force after the return's period. For example, section 194T on a Q2 2024-25 return passes without complaint, although it applies only from 01/04/2025. Such rows should be reported like the other verify errors: listed with their sheet and cell, and selectable and marked red on double-click. The message should say the section is invalid and give the date from which it applies. Without this, a return can pass local checks and then be rejected later.

Today the VerifyTests theory for 26Q breaks rows 3 to 6 of Sample26Q_Q2_2024-25.xlsm in four ways. Row 3 gets a bad PAN, row 4 a bad date, row 5 a PAN-less deductee with a rate of 10, and row 6 a new tax amount in K6. It then expects errors on C3, O4, I5, and the challan totals in X5 and Y5. Nothing in that setup covers a section that is valid in general but not yet in force for the quarter. Whatever verify does with column A, it apparently only checks that the code is known, not when it took effect. The fix needs the verify logic to compare a section's effective date with the return's financial year or quarter. It should report "Invalid Section. Applicable w.e.f - 01/04/2025 Onward" on the section cell, with the date taken from the section's data.

For the test, I want to reuse the existing 26Q case rather than add a separate row to the theory. Row 6 already carries a change, the K6 tax that breaks challan 2. Setting A6 to 194T on the same row shows that one row can produce two independent problems: its own section error and the challan mismatch it causes. It also keeps the fixture edits small. I need to check that changing the section on row 6 doesn't trigger a rate or threshold error I haven't listed. 194T may have its own rate rules that row 6's existing rate violates. The expected string lists only the new A6 error, so the section check should probably stop further section-based checks on that row.

Ordering matters, because the expected error string is compared as a sequence. The A6 error comes before C3, which suggests the section/date check runs in an earlier pass than the per-cell checks. It could also be that errors are sorted in a way that puts it first. I should confirm where the check lands in the verify flow and write the expectation to match, rather than guess. The expected cell count of 27 stays the same, so adding this error shouldn't change how many cells are compared.

The summary comment on the theory also needs updating to mention row 6's not-yet-in-force section alongside the 26Q rate case. The 24Q, 27Q and 27EQ cases stay as they are. The test should pin down the exact message text with the w.e.f date, the Deductee Details!A6 location, and that double-clicking the error selects that cell in red like the others.